In the ladder init screen, the race-prepare and purchase-attempts server calls wrap their Thrift HTTP transport in a using block, and that transport usage breaks these two requests. Both calls should build and run against the Thrift library the project uses, keeping their error handling.

Both the racePrepare and purchaseAttempts paths create a THttpClient from serverAddr inside a using statement. They then build a TCompactProtocol and an OnlineLadderService.Client on it, call tp.Open(), and store the service result in result.data. The using block relies on THttpClient being disposable. That probably does not match the Thrift build this project links against: either the type is not IDisposable there, or its disposal misbehaves. Either way it breaks these calls.

The smallest fix is to drop the using wrapper and keep the same steps as plain locals inside the existing try. That leaves the ServiceException catch and the code after it as they are. I won't add an explicit Close or try/finally unless I confirm the transport supports it cleanly. An HTTP transport probably holds no long-lived connection between calls. Both methods need the same edit. A test should check that each call still fills result.data on success and that a ServiceException is still caught by the existing handler.